Several logger tests in the test project each build the path of the test assembly's day-grouped log file by hand. Each one combines the log directory with a "Test_" name, a yyyyMMdd date and ".log.xml". The expression appears five times across three tests, with only the day offset changing. When the log naming changes, every copy has to be found and edited, and a missed one breaks a test quietly. The same path should be defined once in the test settings helper, and the tests should read more plainly without any change in behaviour.

Today the housekeeping test writes an old file three days back, a kept file one day back, and an oversized file for today. The load-error test writes "damaged" into today's file. The unwritable test creates a directory where today's file should be. Each builds its path with Path.Combine over MivaTorSettings.LogDir and string.Format("Test_{0:yyyyMMdd}.log.xml", ...), using either DateTime.Now or DateTime.Now.AddDays with an offset. The "Test" prefix matches the LogFile that MivaTorSettings.Write puts under the test assembly's section, LogDir + "/Test". So the naming knowledge already belongs to MivaTorSettings, but its format is copied out into the tests.

I'll add a static helper on MivaTorSettings, next to Write and LogDir, that takes a day offset defaulting to 0 and returns the combined path. The format is DateTime.Now.AddDays(days), and with zero that gives the same date as the bare DateTime.Now the tests use now. I could put a private method on the test class instead, but the settings class is where LogDir and the "Test" prefix live, so keeping the file-name rule there keeps the two together. Covering past offsets with a single method is also simpler than one method for today and another for other days.

The edge case is midnight. Each call reads DateTime.Now on its own, just as the inline code does, so the timing risk between the test and the logger stays the same. The helper only holds the day-grouping format ("d"). Tests for other groupings would need their own patterns, and I won't generalize for them yet. The helper's doc comment should say it is for day grouping.

No production code changes. The tests should behave exactly as before: the housekeeping test still deletes the -3 file, keeps the -1 file, and rolls over today's oversized file. The load-error test still finds "damaged" in the single "*_loadError_*" file. The unwritable test still falls back to MivaTor.txt. Passing those tests unchanged is the check that the helper builds the same paths as the inline code.